The campaign-level battle test only guards against one known failure: it checks that no "Collection was modified" line shows up in the log after the battle is skipped to its end. Any other exception during the fight, its end, or the commit would still let the test pass. It should fail whenever any exception is logged during that stretch, and its comment should state that.

Today CampaignLevelAndItsBattle records a log position, `from`, before the battle. After skipping to the end it asserts that the won battle is over, that exactly one 16/6 commit with "Star: 3" was sent, and that the level's progress arrived. It then runs Assert.DoesNotContain over _m_start.log.Skip(from) for lines containing "Collection was modified". That string is specific to one bug, an actor leaving and breaking the state listeners' loop. A null reference or any other error thrown in the battle stage or its view would go unnoticed. I want the test to say "nothing threw since `from`", so I'm switching to a boolean helper, _thrownSince(from), and asserting it is false. The helper probably lives next to the other harness helpers, but it needs a look to see whether it exists or has to be written. It must recognise logged exceptions in general, not one message, and it must count only entries after `from`, so that earlier noise during boot is not included.

The comment above the test currently describes the narrow check, so it has to change to "skipped to its end with no exception logged". The rest of the test stays the same: the commit and progress assertions and the result window's quit back to the city. The one new thing the test pins down is a clean log across the battle's run and its end.